LED colours in the gestures we build come out different from the colours authored in the source data. Every place that turns an LED cue dictionary into a frame colour goes through the "07" conversion helper on SerializableColor, and the result no longer matches what the designer set. I want each gesture's LED colour to be the straight conversion of the authored dictionary values. This should apply whether the cue lands on an existing blendshape frame or creates a new frame, and across every gesture builder. Otherwise the robot's lights show something other than what the animation asks for.

In this file, four nearly identical blocks walk an LED track keyed by time. For each entry they check `gesture.frames.Any(f => f.time[0] == item.Key)`. If a frame already exists at that time, which the comment calls an existing blendshape frame, they set its `led` to `SerializableColor.ColorFromDictionary07(item.Value)`. If not, they add a new `GestureFrame` whose `time` list holds only that key and whose `led` uses the same conversion. The "07" variant produces a colour that is not the plain conversion of the dictionary. Exactly what it does to the values is unclear from its name, though it probably applies some fixed adjustment. That adjustment is why the output stops matching the authored colours.

I could change the body of `ColorFromDictionary07` so it stops adjusting. That would quietly change what the name promises, and it would also change any other caller that really wants the adjusted form. A better fix is to switch these call sites to `ColorFromDictionary`, the plain conversion, and leave the "07" helper as it is. Before I do, I still need to check that `ColorFromDictionary` accepts the same dictionary shape and fills every channel the LED frame expects.

The same pattern appears in the sibling gesture builders. One matches frames with an explicit add/else, one uses `ledEntry.MatchesTime`, and one uses `g.time.Contains(ledTrack.Key)`. I will switch both branches in every one of them, the new-frame branch and the existing-frame branch. Otherwise a cue's colour would depend on whether a blendshape keyframe happens to share its timestamp. There are also files beyond these to sweep for remaining `ColorFromDictionary07` calls. Once that is done, I need to decide whether the helper still has any callers. The time matching itself stays as it is, including the exact float comparison on `time[0]`, since the bug is only in the colour conversion.

A test should build a gesture from an LED track whose keys both coincide with and differ from the blendshape frame times. For each frame it should assert that `led` equals `ColorFromDictionary` of the input dictionary. It should check both the merged frames and the newly added ones. It should also assert the frame count, so that merging still avoids duplicate frames at shared timestamps. Running this per builder would catch any call site that was missed.